In the order XML download request, the HTTP response is created outside the block that disposes it, and its variable stays in scope after disposal. The response's lifetime should be tied to that block, so it is released reliably and cannot be misused later.

Right now `req_requestDownloadOrderXml.GetResponse()` runs on its own line. Its result goes into `res_requestDownloadOrderXml`. Only after the `responseOrderXml` string is declared is that variable handed to a `using` statement, which is stacked with the `StreamReader` that reads the body as UTF-8. Nothing between those two points can throw today. Still, the variable stays visible after it is disposed, and any statement someone later puts in that gap would run with an undisposed response. I'll declare and acquire the response directly in the `using` header, so its scope and lifetime match. I'm not adding a try/finally, because `using` already expresses this.

The stacked `StreamReader` using and the way `responseOrderXml` is read stay as they are, so behaviour should not change. A test should confirm the response body still arrives intact as UTF-8 in `responseOrderXml`. Separately, I'm reindenting the `SaveFileDialog` block in the template download; that is whitespace only.